Three small issues in this form. When the audit trail is already in the requested shown or hidden state, its toggle button can still show the wrong state. Opening a workspace loads it on a background thread, so the workspace's load work touches the UI from the wrong thread. Saving a workspace can fail with an error message and no exception, and that failure is never reported to the user. Each of these should behave correctly.

SetAuditTrailVisibility returns early when _auditTrailForm.Visible already equals the requested value. In that case nothing refreshes the button, so it can drift out of step with the form. I still want the early return, but before it I'll post an UpdateAuditTrailButton(visible) call through ControlHelper.Post. Posting rather than calling directly lets the refresh run after whatever click handling is in progress. In openWorkspaceDialog_FileOk the stream is read and deserialized inside Task.Factory.StartNew, and then newWorkspace.Load() runs on that pool thread. Load probably touches controls. I'll keep the file read on the pool thread so the UI stays responsive, and marshal only Load onto the form's thread with Invoke. Invoke rather than BeginInvoke means an exception from Load still reaches the existing catch block, and the disable/re-enable handling of btnOpenWorkspace stays correct. The comment there has to change to match.

In the save loop, only exceptions produce "Could not save workspace: ". A failure reported through msg probably falls through to the success path and re-enables btnSaveWorkspace. After the catch I'll check msg != null, show the same prefix plus msg, and break, just as the catch does. Tests should check three things. The button state is refreshed when the visibility is unchanged. Load runs on the UI thread, and a failing Load still re-enables Open. A non-null msg shows the error and does not continue to the success path.